The client quietly tolerates bad server messages. Blank lines are skipped. Lines that do not parse are logged and dropped. A missing "function", "result" or "params" gets a default value. Missing sections of the login info payload are ignored. This hides protocol mismatches between client and server: a broken or incomplete message looks like a normal OK response, and the player ends up in a half-loaded state with no clear cause. Malformed or incomplete messages should stop being treated as valid. They should fail visibly at the point where they arrive, so the mismatch gets noticed and fixed.

Today the read loop skips whitespace-only lines before they reach `received`. `received` catches `JsonException` and logs "unreadable line from server". It then defaults `function` to an empty string, a null or absent `result` to `LBClientResult.OK`, and `params` to an empty `JObject`. `readInfo` guards every section except the player info: ranks and bet tiers are loaded only if present, and buddies, misc, online and powerups only if present and of the right type. All of this turns a broken message into something that looks successful, especially the defaulting of a missing result to OK. I want the client to trust the protocol and use direct casts, so a bad message throws where it is read instead of being reshaped.

I am not adding a validation layer that logs and carries on. That would still let a bad message act as a normal reply. Plain `JObject.Parse`, `(int)message["result"]` and `(JObject)message["params"]` let the failure show itself. The edge cases need care. A blank line now reaches `JObject.Parse` and throws. So does unparseable text. The exception leaves `received` and probably lands in the `catch (Exception)` around the read loop, and I still need to check what that handler does to the connection. A missing or null `result` throws on the int cast. A missing `params`, however, casts to null rather than throwing, so the code after it that reads `parameters` needs a look. In `readInfo`, a missing `powerups` throws on `Value<int>`. A missing buddies, misc or online section passes null into `setBuddies`, `MiscPlayerData.load` or `OnlinePlayers.load`, and each of those loaders needs checking too.

Tests should cover three cases. A well-formed message still resolves its pending call with the right result and params. A message with no `result` no longer comes through as OK. A complete info payload still loads ranks, bet tiers, player info and powerup costs.